Several content pages (Default, Content, Answers, ClosedContent, QuickFix, the reporting and tax-reporting pages, Registrations and Profile) should look the same when their address carries an extra query string such as ?from=menu. Each should still answer with status 200 and still show the site menu.

I expect the layout to depend on the address, so an unrelated parameter should have no effect on it. The likely cause is that the choice of layout or menu looks at the full raw URL, query string included, rather than the page path alone. If so, appending ?from=menu makes the lookup miss and the page renders without its frame or fails outright. I still need to find where that choice is made and confirm this. The better fix is to key that decision on the path only. Adding special cases for known parameters would not hold up, because links elsewhere now carry parameters too, for example the from= value that the confirmation page preserves through login.

The test should walk the whole list of pages with an anonymous client and append the same harmless parameter to each. For every page it should assert status 200, with the path as the failure message so the broken page is named, and assert that #menu is present. Profile.aspx is on the list, so I need to check that an anonymous request to it really does return 200 rather than redirecting.